A grid column bound to a nullable enum property currently gets the enum filter, which probably cannot handle rows whose value is null. Such columns should get the text filter instead, while plain enum columns keep the enum filter, so filtering works on every row.

CreateFilterType looks up the property type behind FilterId. If that type is not null, it unwraps any Nullable<T> with Nullable.GetUnderlyingType. It then hands any enum to EnumFilterViewModel. So a column of type E? gets the enum filter built for E. That filter is probably meant for the enum's own values only, and a null in the column has no place in it. The other way out would be to teach EnumFilterViewModel about null. That is a larger change to a separate type.

The simpler fix is to stop unwrapping. Nullable<E> reports IsEnum as false, so such a column falls through to TextFilterViewModel(FilterId), like any other non-enum type. A null property type still gets the text filter. I also update the summary comment to say that a nullable enum gets the text filter. I still need to check how the text filter matches enum values and nulls. A test should pin down both paths: a plain enum property yields EnumFilterViewModel, and a nullable enum property yields TextFilterViewModel.